The link setup routines for the AT89 devices build the handshake from bare hex bytes. The reset, sync, version-2 probe, ISP entry, baud and wire-type commands, the test break and its expected reply are all literals. The trace messages already name the opcodes, but the bytes beside them do not, so the code is hard to read and easy to get wrong. The same sequence is repeated across several device classes. I want every protocol byte written by meaning, with the bytes on the wire and the accept/reject rules unchanged.

The OCD setup routine writes 0x80 through the port talk interface and waits 1000 ms. It then writes 0x55 and requires the link to echo 0x55. When LinkVersion is 2 it also sends 0xAA: an echo of 0xAA fails, and any reply other than 0x55 fails. Next it sends 0xA5. Through _WritePortLinkControl it sends 0x72 and then 0x73, each followed by its own parameters. Finally it writes 0xC0 through _WritePortData and requires 0xF0 back. The helper that picks a baud value compares ClientType against 0x01. Every one of these is a bare literal. The trace lines already call the test byte AT89LPLinkOpcodes.TEST_BREAK, so the code and its logging use different vocabularies. The other device classes repeat the same sequence, also with literals.

The fix is to use named members for each byte. On AT89LPLinkOpcodes these are LINK_RESET, LINK_HANDSHAKE, LINK_VERSION2, LINK_HANDSHAKE_VERSION2, LINK_HANDSHAKE_ISP, SET_BAUD_RATE, SET_TARGET_WR_TYPE, TEST_BREAK and CLIENT_OCD. The 0xF0 reply is a different kind of value. It reports that the target is running, not a command, so I compare it against AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE rather than adding an opcode alias for it. I could define private constants in each class, but the handshake is shared across device classes. One shared set of names keeps them from drifting apart and matches the names the trace messages already use.

I am not changing every hex value. The check that the read after ResetTargetAndResume returns 0x00 stays a literal, and so does BaudValue = 0x01. Neither is an opcode, and inventing names for them would only hide what they are. I am also removing the assignments of 0xCC to ResultByteB just before it is overwritten by _InterfacePortTalk.Read(). Those stores are never read, so removing them changes no behaviour. The comments that describe the exchange in hex can stay, because they document the wire format.

Types need care. The constants end up in byte[] initializers and in comparisons against bytes returned from Read(). If they are const byte, everything works directly. If they are const int within range, the initializers still compile through constant conversion. LinkVersion is compared against LINK_VERSION2, so whatever type that constant has must compare cleanly with LinkVersion's type. I need to confirm every constant has the same value as the literal it replaces. A wrong value here would only show up on real hardware.

The other device classes carry the same handshake and get the same substitution. That includes their dead 0xCC stores and the 0xF0 comparison. I still need to check the further setup routines in the project for any remaining literals of this sequence, so that no class ends up half converted.

A test should use a fake IPortTalk that records every byte written and scripts the replies. For link version 1 and version 2, it should confirm the exact byte sequence is unchanged: 0x80, 0x55, optionally 0xAA, 0xA5, then 0x72 and 0x73 through link control and 0xC0 through data. It should check that setup fails when the version-2 probe echoes 0xAA, fails on any reply other than 0x55, and fails when the test break answers anything but 0xF0. It should also check that the OCD client still gets baud value 0x01.